Triggering a ComboStrike does nothing today: DoStrike has an empty body, so no strike in the combo ever runs. Calling it should play the combo's strikes in turn, looping back to the start, and a hit from any of them should count as a hit of the combo.

Right now ComboStrike's Awake loop only sets each entry's index. Both DoStrike() and DoStrike(int) are empty, so the combo never fires anything. Nothing links hits from the inner MeleeStrikes to the combo, so code listening on the combo hears nothing. I'll have DoStrike(int) store the index in _strikeIndex and call DoStrike on that entry's meleeStrike. The parameterless override will advance to (_strikeIndex + 1) modulo the array length, so after the last strike it wraps to the first. The starting value of _strikeIndex sets which strike runs first, and that needs a check. An empty _strikes array would fail in the modulo.

For hits, I'll subscribe to each inner strike's OnStrike during the Awake loop and forward the StrikeInfo through DealStrike. That way the combo's listeners get every hit, and I don't have to copy hit handling into the combo. canStrike stays true. Tests should cover the strike order and the wraparound, calling a specific index directly, and a hit from an inner strike raising the combo's event once.